The message detail page shows any message whose id is passed in, to whoever is logged in. Only the message's sender or recipient should be able to open it. Other users should get an empty response. The "attach file" button and the attached-files grid also read the id straight from the query string. That id is not always the one the page actually loaded, and the return URL is passed without encoding. Both should follow the loaded message. The lookup of the latest message id also leaves its reader and connection open, and these should be released.

In Page_Load the id either comes from an earlier branch or is copied from Request.QueryString["id"] into Melvovex_TalbeTra_From.Text. It is then converted to an int and passed to ReadData, after which BindDbGridFile is called. ReadData fills the form fields from the record without asking who the viewer is. I want it to compare the record's Melvovex_TalbeTra_From and Melvovex_TalbeTra_To with Session["Name"]. If neither matches, it closes the reader, calls oDb.DisposeD() and calls Response.End(). I release the reader and connection before ending, because Response.End aborts the thread and the normal cleanup after the field reads never runs. Session["Name"] being null would throw on ToString(). Whether the login flow always sets it needs a look.

BindDbGridFile and BtFile_Click both use Request.QueryString["id"]. When the id came from the first branch rather than the query string, they work on the wrong object or on an empty string. The query string can also differ from what was actually loaded. I store the converted id in ViewState["id"] once it is known. Both methods then read it from there, so it survives postbacks such as the button click. The quote-doubling on the grid query stays, because the value is still concatenated as a string. In the redirect to fileup.aspx, I wrap Request.Url.AbsoluteUri in Server.UrlEncode. Otherwise its own "?" and "&" parameters would be merged into the outer query and cut off the return URL.

The method that fetches the last Melvovex_TalbeTra_Id returns straight from inside the if/else, so the reader and oDb are never closed. I restructure it so the result goes into a local, defaulting to 0. It then closes the reader, disposes, and returns once. Callers see the same values as before.

Tests should cover these cases. A user who is neither sender nor recipient gets an ended, empty response. Both the sender and the recipient still see the fields. After a postback, the attach redirect carries the loaded id and a fully encoded return URL that decodes back to the original. The file grid lists attachments for the loaded id, and the last-id lookup still returns 0 when there are no rows.